The live statistics monitor needs its samples placed on the grid. Each sample should get its own column across the width, with 0 at the bottom and 100 at the top. Once the buffer wraps, the trace should run oldest to newest. A lone first sample should still be visible rather than drawing nothing.

The control already has the curve routine (DrawCurvePointSegmentTension) and the grid drawing. What it lacks is a single place that turns the sample buffer into screen points. The samples sit in a ushort ring buffer of up to MAX_POINTS entries, and next is the slot written next. While the buffer is filling, index order is time order. Once it is full, the slot at next holds the oldest sample, so I rotate the array at next before mapping it. When next is 0 the rotation changes nothing.

X scales the index by (Width − 3)/(MAX_POINTS − 1). A partly filled buffer therefore grows from the left, and a full one reaches the right edge. Y inverts value/MAX_STAT_VAL over Height − 3, so higher values sit higher. I keep 3 pixels of margin for the border. The curve routine probably needs at least two points, so I always return two or more. A single sample is repeated, which gives a short flat line.

An empty array would index at −1, so callers must only pass at least one sample. Tests should cover the rotation of a full buffer, the single-sample case, values 0 and MAX_STAT_VAL landing on the bottom and top rows, and the last point of a full buffer sitting at Width − 3.